On Mono, grids set up from a list of column names show their visible columns in the wrong order. The listed columns should appear in exactly the configured order on Mono as they do on .NET, so screens look consistent across platforms.

The column setup hides every column, then walks `_ColumnsName`. For each name it finds, it makes the column visible, assigns `DisplayIndex = i` with a running counter, and optionally sets the width and header text. On .NET, setting DisplayIndex shifts the other columns to make room, so the listed columns end up in order. Mono's setter only re-sorts. The other columns are not moved, so a listed column can share an index with a hidden one, and columns with equal indexes come out in any order.

Rewriting the indexing for both runtimes would put the known-good .NET path at risk. Instead I keep the existing loop and record each column that is made visible, in list order. Then, only when `Type.GetType("Mono.Runtime")` is non-null, I set each recorded column's DisplayIndex to `_Grid.Columns.Count`, one after another. Each one moves to the end behind the previous one, so the visible set ends up trailing and in order. Hidden columns come first, but that does not matter. This should be checked on Mono with several listed columns and some unlisted ones.